The search box in this fragment does not capitalise the first letter of sentences, although that is intended. When the fragment's view is created again, the view model's property-change handling runs more than once per change. Typing and filter-icon updates should each behave once and as intended.

The search view's InputType is set to TextFlagCapSentences alone. That is only a modifier flag with no input class, so the keyboard probably treats the field as having no text class and ignores the capitalisation. Combining it with ClassText gives a proper text field that capitalises sentences. In the same method, ViewModel.PropertyChanged gets ViewModel_PropertyChanged added each time the view is built. The view model outlives the view, so going back to the fragment probably stacks handlers, and ShowFilterIcon then runs several times, possibly against a stale ivBtnFilter.

I could move the subscription into OnCreate or pair it with an unsubscribe in OnDestroyView. Removing the handler just before adding it is smaller, matches the profile fragment, and does nothing harmful on the first pass. ivBtnFilter must still be assigned before the subscription. A test should rebuild the view several times and check that one property change calls the handler exactly once. It should also check that the search box capitalises the first letter of a sentence.